The generated message descriptor classes spell out every field id handed to `XmlManagedMsg.Fdef` (and the class id handed to `Cdef`) with an unsigned marker: a `u` suffix in some classes, a `(uint)` cast in others. The ids are small positive numbers, so the marker adds nothing, and the style differs from class to class. I want these constructor arguments written as plain integer literals everywhere, with names, types, list and enum flags, ordering and ids left exactly as they are. That keeps the descriptor code uniform and not bound to one spelling of the id's type.

Right now this class has two places that build descriptors. The per-id lookup switches on `fieldId % 10` and, inside each case, compares `fieldId` to plain integer constants before returning a `new XmlManagedMsg.Fdef(name, PrimitiveType, id, isList, isEnum)`. `getAllFields` builds a `List<Fdef>` by adding one entry per field in a fixed order. In both places the id argument carries a `u` suffix, such as `6574981u`, while the matching comparison just above it uses `6574981` with no suffix. The same pattern shows up in the sibling descriptor classes. `ServiceAccountCreationReq` writes `(uint)14828190` and passes `(uint)514580551` to `Cdef`.

The unsigned marker is the only thing that needs to change. Every id in this class is a positive constant well inside the int range; the largest here is 16586873, and the `Cdef` id elsewhere is 514580551. A plain literal therefore has type int. If the parameter is still uint, C# converts a constant int within range to uint implicitly. If the parameter type moves to int, which is probably where the wider effort is going, a `u`-suffixed literal would stop compiling because uint does not convert implicitly to int. Dropping the suffix works in both cases, so I can drop it without first settling the parameter type. The `Fdef` and `Cdef` constructors still need a look to confirm exactly what they accept.

Another approach would be to keep the markers and add an int overload to `Fdef`. That would leave two spellings in the code and two constructors to keep in step, which is the inconsistency I want to remove. I'll keep the edit to the constructor arguments only. The `fieldId == ...` comparisons and the `fieldId % 10` dispatch stay as they are. In `ServiceAccountCreationReq` the `(uint)` casts in the comparisons also stay; only the constructor arguments lose theirs.

A few comments need attention. The note on `sslPEMKeyPassword` says the password is described as BYTEARRAY rather than STRING. That only restates the type argument on the same line, so I'll drop it. The `PrimitiveType.BYTEARRAY` value itself does not change. The comments about `mdbServerList` being the only list entry, and about `getElementInstance` handling 11772556, are still true and stay. In another class a comment still says the id is repeated "as a uint literal". That wording becomes slightly stale and should be looked at. An unused `using IdxSiDBEntitiesDataContract;` in one of those files can go in the same pass.

The main risk is a typo while retyping the ids. Each `Fdef` id has to stay equal to the constant its lookup branch tests, and each `getAllFields` entry has to keep the same id as its lookup counterpart. The enum flag has to stay true on `clusterAuthMode`, `authMechanism` and `mdbServerType`. The list flag has to stay true only on `mdbServerList`. Nothing else about the field set changes: the same 23 entries appear in the same order in `getAllFields`.

A test should call the lookup for every known id and check that the returned descriptor reports that same id, with the expected name, primitive type and flags. It should check that an unknown id in each residue class still returns null. It should compare `getAllFields` against the lookup results entry by entry and assert that exactly one entry has the list flag. Running the project's serialization round-trip tests over these messages would also catch any id that drifted.